The ShotDown test helper flies the plane straight at the nearest pirate. Where the plane gets shot down then depends on where the pirates are. A test that needs the plane to go down beside the home island, such as the crash-missing-the-island game-over test, can't rely on that. The helper should keep the plane over the home island until it is shot down, so the crash lands home.

Today ShotDown records the player's position. Every tenth frame it searches all MonoBehaviours for ISkyActorViews of type Pirate, picks the nearest, and feeds that point to FlyAndAim. It does this until the state leaves LEVEL or MICROMISSIONS_SCREEN, or the seconds run out. Chasing pirates pulls the plane wherever they roam, so the crash site isn't controlled. First() also throws if no pirate is present at a sampling frame. I'll instead circle the layer's middle. I project the player's position onto the horizontal plane. The tangent comes from the cross product of that flat position with up, scaled to 60 units. A radial term of p.normalized times (60 minus the distance) pulls the plane back onto the 60-unit ring. This steers by both sticks through FlyAndAim as before, and it needs no pirate lookup.

Circling may take longer to draw enough fire, so I raise the default to 120 seconds. One edge case is the plane sitting exactly on the vertical axis, where normalizing a zero vector gives zero. That probably only holds for a frame. I also need to update the comment in MissingTheIslandInACrashIsGameOverAndTheHangarStartsAfresh, which still says the plane is flown at the pirates. The tests should confirm the plane still ends up shot down within the time limit and falls beside the home island.